The video conversion page no longer builds against the reworked settings keys and the new video tools. It should read the convert format and resolution from the renamed settings, and report a FLV join as successful only when the join actually succeeds.

The convert path reads `UserSettings.Type.Video_Convert_Format` and `Video_Convert_Resolution`. If nothing is stored, it falls back to `ResourcesVideo.Video_MP4` and `Video_Resolution_Low`. The settings enum is being renamed across the suite, with keys such as `Video_FolderPath` and `Common_AutoStart`, so these two become `Video_ConvertFormat` and `Video_Resolution`. I keep the null-coalescing fallbacks as they are. Users who saved values under the old keys probably lose them, and that needs a separate look.

`VideoManager` now implements the join. `Combine` returns the result of `convert.CombineFlv` directly, which probably only worked while that result was a bool. I make `Combine` return true only for `VideoCombineState.Success` and keep its bool signature, so callers stay unchanged. A test should check two things: with no stored values, convert still picks MP4 and low resolution; and `Combine` returns false for every non-success state.